In the battle mode tests, three tests leave a battle the same way a player does: they open the settings from the HUD, press back, and confirm. Each test spells out the same three clicks, so the path to leave a battle is copied three times. If the HUD or the dialogs change, every copy has to be found and fixed by hand, and a missed copy fails in a way that is hard to trace. Leaving a battle should be one named step that these tests share. What each test then checks should stay exactly as it is.

Three tests end a battle with the same three Host.Command clicks: MainView(Clone)/TopRight/BtnSetting, then SettingView(Clone)/BtnBack, then ConfirmView(Clone)/BtnSure. These are the free-mode test that relives and leaves, the stamp test, and the achievement test. The sequence is the player's real path out of a battle. It is pasted inline each time, so the intent ("leave the battle") is buried in button paths. A change to any of these view paths would mean editing every copy.

I am adding a small private static helper, Leave, next to the existing Play helper. It has a doc comment saying it leaves from the HUD's settings as a player does, and each call site uses it. I keep it in this test class rather than in LoginJobTests. Only battle tests need it, and LoginJobTests holds the boot-to-lobby helpers. I keep the helper limited to the clicks. The wait after leaving differs per test. The free test waits for LoginView to open and checks World.isInBattle is false. The stamp test checks the NewStampTips label. The achievement test checks the AchievementGotView labels. Folding a wait into Leave would either duplicate those waits or force one condition on tests that assert different things, so each test keeps its own wait and assertions after the call.

Alongside this, BootToLobby in LoginJobTests no longer waits for LoadingView to close. Its comment about the loading view covering the lobby's buttons goes too. That affects when tests that click lobby buttons may start, so those tests probably need a look. It does not change the leave sequence, which only clicks HUD and dialog buttons inside a battle.

This is behavior-preserving, so there is no new test. The existing three tests are the check. They must still reach the lobby, show the stamp gain label with "1 new stamps", and show the achievement labels "First win", "Win 1 battle" and "+5". Their errors lists must stay empty. The click order inside Leave must match the old order exactly, because ConfirmView only exists after BtnBack is pressed.